When an older database is upgraded, the Playlist and Shortlist tables can be in the oldest format, with neither the Bpm nor the DateTimeAdded column. Upgrading such a database should add both columns and keep every track already on the lists. Today it is not reliable, and users risk losing their playlist or shortlist.

Right now `MigrateStorage` runs the Bpm steps first, for Playlist and then Shortlist. After that it runs the DateTimeAdded steps, and then the legacy track history step. That order only works if the Bpm migration can handle a table that has no DateTimeAdded column yet. It probably cannot: it most likely rebuilds or copies the table on the assumption that the DateTimeAdded step has already run. So an oldest-format list would break or lose its rows. The simplest fix is to run the two DateTimeAdded checks before the two Bpm checks, so the migrations happen in the order the formats appeared. The other option is to teach `MigratePlaylistForBpm` and `MigrateShortlistForBpm` about the missing column, but that would repeat logic the DateTimeAdded step already has.

Each step stays behind its own `...MigrationRequired` check. A database that already has one or both columns should still skip the steps it does not need, and the legacy history step stays where it is. A test should build both tables in the oldest schema with one row each and confirm that `MigrationRequired` is true. It should then migrate and assert that the row survives, that both `DateTimeAddedGetsRecorded` and `BpmGetsRecorded` hold for each list, and that no further migration is required. Separately, the uncaught exception handler does nothing at the moment. Having it log the error and tell the user would make failures like this visible instead of silent.